Several string settings in the app data settings class can be written but never read back: ProductVersion, OldLanguage, Language and MACAddress. Code that needs the stored MAC address as a device ID, the recorded product version, or the current and previous language cannot get them, so it has to recompute them or cannot compile against the settings. These four values should be readable, and should give an empty string when nothing has been stored yet.

Right now ProductVersion, OldLanguage, Language and MACAddress only have setters that call SetProperty<string>. The values reach the backing store, but nothing can read them through the class. The other properties nearby, like FirstTimeUse, ActivationErrorCode and RepairCount, already pair a setter with a getter that calls GetProperty<T> with a default. A controller is about to take its deviceID from Settings.AppData.MACAddress. That only compiles if the property can be read, so the gap is now blocking.

The simplest fix follows the pattern the class already uses. Each of the four gets a getter of the form GetProperty<string>(""). I could add separate accessor methods or read the underlying Items store directly, but that would bypass the typed accessor and split the class's style for no gain. I'm choosing an empty string as the default over null, so callers can concatenate or compare the value without a null check. Entitlement, SDKProfile and SDKProfileId stay write-only, because nothing needs to read them yet.

A test should pin down two cases. A fresh settings store returns "" for all four properties. A value that is set and read back comes back unchanged, and probably also survives a reload through ReadData. The one edge case is a store written earlier where a key holds an odd type. How GetProperty handles a conversion failure is still worth a look. I also need to update the controller to use the namespace-qualified Settings.AppData path, since its old Settings namespace import goes away.